Deleting organization–unit assignments does not work today. When a row is removed from the user/organization/unit table and the changes are saved, the delete stored procedure gets no values telling it which assignment to remove. Deleted rows should be removed from the database, the same way inserts and updates already persist.

The method builds commands for the data adapter. The update command, sqlCmdU, gets its parameters mapped to source columns such as "Activo" with DataRowVersion.Current. The delete command, sqlCmdD, is created from the stored procedure "USR_UO_OrgDeleteByUo" but has no parameters at all. So when the adapter processes a row in Deleted state, it calls the procedure with no key values. That probably fails or deletes nothing.

The fix is to give sqlCmdD two input parameters, pOrgId and pUoId, mapped to the OrgId and UoId columns. They must use DataRowVersion.Original, not Current: a deleted DataRow has no current version, so reading Current would throw. Using Original also picks up the right key if it was edited before the row was deleted. I'm assuming the procedure's parameter names and types match pOrgId and pUoId as VarChar, which still needs a look. A test should delete one row from a loaded table, save, and confirm that only that OrgId/UoId pair is gone.